Several tweak methods in the ProviTweaks plugin use one- or two-letter local names such as x, y, c, t and ch for the components they look up and change. The same letters stand for unrelated types in neighbouring methods, so a reader has to go back to each declaration to see what a line touches. The request is to give these locals descriptive names that say which component they hold. Behaviour must stay exactly the same: the same values are set on the same objects, and the existing comments stay accurate.

The file holds a set of small methods that each fetch a component and overwrite a few fields. MalachiteHoming loads an addressable prefab, takes its ProvidenceMalachiteEnergyProjectileController and sets turnSpeedAfterActivation to 20f * 2f. The phase-4 damage method gets a ProvidenceFinalPhaseDamageAura from phase4 and sets hitFrequency to 1f / 0.1f. AddFreezeResist scans the body's AlterBuffDuration components for one named "FreezeResistance" and adds one if none exists. BuffMalachite sets malachiteEnergyDamageCoefficient to 2f on either controller type if present. NerfGildedHP caps baseMaxHealth at 400 and levelMaxHealth at 120.

The problem is purely readability. The locals are called x, y, c, t and ch, and the letters are reused across methods for different types. In BuffMalachite, x is a ProvidenceController and y is a ProvidenceShadowCloneController. In MalachiteHoming, x is the projectile controller. In the phase-4 method, y is the damage aura. The letter c is an AlterBuffDuration array in one method and a CharacterBody in another. A reader of lines like `c.baseMaxHealth` or `if (t && t.customName ...)` has to keep glancing up to the declaration.

I am choosing names that describe the role rather than repeat the full type. The projectile controller becomes energyBall, which matches the "ball" wording in its comment. The aura becomes damageAura. In AddFreezeResist, the array becomes buffDurations and the loop element becomes buffDuration, a plural/singular pair that makes the iteration obvious. The newly added component becomes freezeResistance, matching its customName. In BuffMalachite the two controllers become providenceController and shadowCloneController, so the parallel branches read symmetrically. In NerfGildedHP the CharacterBody becomes body. Naming each local after its full type would be more mechanical and no clearer, so I prefer these shorter role names.

I am keeping the method's structure as it is. AddFreezeResist could be tightened with a LINQ Any or a foreach, but mixing restructuring into a rename makes it harder to confirm nothing changed. The explicit index loop, the null check on the array and the early return all stay. The Unity truthiness checks (`if (providenceController)`, `buffDuration &&`) stay too. These checks behave differently from plain C# null checks on destroyed objects, so I won't swap in `!= null`.

The rename has to be complete within each method. A missed occurrence would either fail to compile or, in a method where another variable happens to share the old letter, quietly bind to the wrong thing. That risk is why I go method by method. NerfGildedHP shows the other hazard: its comment works through the arithmetic (400 + 9 * 120 = 1480), and the rename must not change those constants. The same care applies to 20f * 2f and 1f / 0.1f. Each rename stays inside its method, so callers elsewhere should be unaffected, though I'll still confirm the build.

There is no new behaviour to test, so the check is equivalence. The project should compile. In game, the malachite ball's post-activation turn speed should still read 40, the final-phase aura hitFrequency should still be 10, and Providence and its shadow clone should still carry 2 as malachiteEnergyDamageCoefficient. A gilded body at level 10 should still top out at 1480 health. Calling AddFreezeResist twice on the same body should still leave exactly one "FreezeResistance" component with durationScalar 0.5 and all three affects flags set.